Several component and member names in the makeup and fan-design code are misspelled. The lipstick mouth-binding component is called "Lisptick…", and the eraser tool and its accessors use "Earser", "Earse" and "eares". These typos make the code harder to search and read. Consistent, correctly spelled names are wanted, with behaviour left exactly as it is.

In MakeupScenes, the lipstick setup builds a quad SpriteMesh and creates a child GameObject under the mouth with a MeshFilter, MeshRenderer, RenderTexturePainter and the misspelled LisptickBindMouth component. It then assigns that component's sm field. The class itself copies the mouth mesh's vertices and triangles every LateUpdate. The only problem is the name. I'm renaming the class to LipstickBindMouth, which also means renaming its file so Unity's script-to-class mapping stays valid. Both typeof and GetComponent references here then have to follow.

The same pass fixes EarserTool → EraserTool and the earesTool/m_EarseTool accessors in FanDesignViewController. Since this is only a rename, logic stays untouched. The main risk is serialized references. If the script's .meta GUID is kept when the file moves, prefabs and scenes should keep their components attached. That still needs checking, along with any other callers of the old names. A sensible check is that the project compiles, that the lipstick painting still follows the mouth, and that the saw still erases the line.